Cancelling a confirmation, such as backing out of a gun purchase in the arsenal, does not fully discard the pending purchase. The next confirmation anywhere else, for example refilling energy on the level selection screen, can then also charge for the purchase the player already cancelled. Cancel should leave nothing behind, so a later confirm charges only for its own item.

Right now ConfirmationController.CancelBtnClicked only plays the click sound and destroys the panel. The pending purchase lives in PlayerPrefs under "ButtonName" and "updateValue", and the confirm path probably reads those keys to decide what to charge. A cancel leaves them set, so the next confirm, even on another screen, can act on the stale values. The code suggests that confirm clears these keys after it charges, so I'll have cancel clear them the same way: an empty string for "ButtonName" and 0 for "updateValue". That keeps one rule for both buttons and avoids having every caller reset state before it opens a panel.

The existing gun-selection cancel test should go on past the cancel. It registers the level selection with energy, loads MissionSubSelection, adds 10 gems, opens the refill panel, confirms, and then asserts the exact gem count and that coins are still 100. To reuse EnergyTests I'm splitting its panel registration from the scene load and making those helpers internal. ArsenalTypeController now finds RunTimePanelsShow itself in Start, so the test setup must stop assigning that field.